A component's own context menu does not behave consistently with its parameters when its outputs preview or bake through IGH_PreviewObject and IGH_BakeAwareObject. The component decides whether it can preview, and which outputs it bakes, from the plain active-object flags. It ignores what those interfaces report, such as the Hidden state. As a result the component's Preview item and Bake item can be wrong or missing. Bake can also write the wrong set of outputs. Baking from a component's menu should write exactly the outputs whose preview is shown, and inputs never.

Right now the component's IsPreviewCapable getter checks each input and output param's IsPreviewCapable directly. BakeGeometry filters outputs on iParam.PreviewGeometry, and the bake-capability getter checks each output GH_ActiveObject's IsBakeCapable. Meanwhile, the menu code in GH_ActiveObject already does something more careful. When the object is an IGH_PreviewObject it asks that interface, and it reads "preview shown" as Not Hidden. It does the same for IGH_BakeAwareObject. So a param that keeps its state in Hidden can be previewed off yet still get baked by the component, or the reverse. Its capability can also be misreported.

I don't want to copy the TryCast-and-If pattern into every call site of the component. Instead I'll pull it into three Friend Shared helpers on GH_ActiveObject: PreviewCapable, PreviewShown and BakeCapable. The menu code and the component will both call them, so the rules live in one place. PreviewCapable and PreviewShown take IGH_ActiveObject, so params can be passed straight in. BakeCapable takes GH_ActiveObject, which matches the existing TypeOf check in the output loop. The fallback for objects that implement neither interface stays the old flag, so plain objects behave as before. BakeGeometry still skips inputs, and it still defaults obj_att when it is Nothing.

A test should drive the component's own menu end to end. A Pull Point component with a point input and a curve input is enough. First, clicking "Preview" should set Hidden. Then clicking "Bake…" should leave exactly one object in the host document: the pulled output point at (2,0,0), not the input. The Click helper has to accept any IGH_DocumentObject instead of only a param.